Two settings bugs need fixing. The Exchange web-service email property returns the web-service URL instead of the configured email. Under Mono, saving a changed app setting writes the value without its key, which breaks web.config. Both settings should read and save correctly on every runtime.

The ExchangeWebServiceEmail property calls GetKeyValue with "Exchange.WebServiceURL". That looks like a copy from the URL property, so anything that asks for the email gets the URL. The fix is to read "Exchange.WebServiceEmail". I should probably check that this key exists in the app settings and that callers expect an address.

In the setter, when the trimmed stored value differs from the trimmed new value, the code assigns to Settings(Key).Value and saves. On Mono that assignment saves the element without its key, so the setting is effectively lost. Instead of assigning the value, I remove the key and add it again with the trimmed value before saving. That should behave the same on .NET and avoids the Mono defect. The guard stays in place, so an unchanged value still never rewrites the file or restarts the app. A test should check that after a save the key is present with the new value, and that saving the same value leaves the file untouched.